The boot preload mislabels one of its loading phases in analytics: the phase that covers armor and sets DoneTech reports itself as RangedWeapons. That leaves two RangedWeapons subtasks and no Tech one in the load task. This skews load-time dashboards. Each phase should report under its own subtype, in order.

In TF2AssetBundlePreLoader, each preload phase opens a subtask by calling TF2Analytics.Instance.LoadSubtaskStarted with the load task's instance id and a LoadSubtype. The phase commented as covering armor, whose end sets DoneTech, passes LoadSubtype.RangedWeapons. That is probably a copy from the ranged-weapons phase before it. So the subtask sequence sent for the loading screen task has RangedWeapons twice and never has Tech. The fix is to pass LoadSubtype.Tech in that one call. I won't restructure how the phases name themselves.

The test should pin down the whole sequence and not only the presence of Tech, so a duplicate or a reordering elsewhere also fails. It builds a GameFixture and finds the LOAD_START whose type is LoadingScreen. It then runs until the matching LOAD_END arrives and collects that task's LOAD_SUBTASK_START subtypes. Filtering by task_id keeps other load tasks out. Expected order: Characters, MeleeWeapons, RangedWeapons, Tech, DefaultGear, MissionMap, QueueBackground.